When a report is exported to HTML, an image element whose `Text` contains characters such as double quotes, ampersands or angle brackets produces broken markup. The text is written unescaped into the image's `alt` attribute, so the attribute can end early and the page layout is damaged. The exported HTML should stay well-formed and show the `alt` text exactly as it was entered, whatever characters it contains.

In the image export routine, when `wrapMode` is `Clamp`, the renderer writes an `<img>` tag into `BodyWriter` through `string.Format` using the invariant culture. Argument `{2}` is `this.Text`, inserted as-is inside `alt="..."`. Suppose the text contains a `"` character. The attribute closes early, and the rest of the text leaks into the tag as stray attributes or content. A `&` or `<` gives invalid or misread HTML. The non-clamp branch writes a background-image `div` with no `alt`, so `this.Text` does not appear there and that path needs no change.

The fix is to HTML-encode `this.Text` at the point where it is formatted in. `System.Net.WebUtility.HtmlEncode` is part of the framework and needs no extra reference. Another option is to clean up `Text` earlier, but that would change the stored value for every other exporter and for anything else that reads it. Encoding only here keeps the escaping specific to HTML output. A null `Text` passed to `HtmlEncode` comes back null, and `string.Format` renders it as empty, so that case still works. A test should export a clamped image whose text contains quotes, `&`, `<` and `>`, then check that the `alt` value is properly escaped and that the surrounding `div` and `img` structure is intact.